The booking form test that saves a booking for temp T1 as a "Portal Porter" and sends it to the Time Sheet Portal books it for the same Monday-to-Wednesday week the shared test data probably uses elsewhere. It should book a later week, so the portal send does not depend on that week's other bookings.

The NewBooking helper opens New Booking, books the operative at the client from the Monday passed in to the Wednesday, and returns the unsaved ContractForm. Its comment says only "from Monday to Wednesday", which reads as a fixed week, though the week really comes from the monday argument. The portal test passes the shared Monday value, then clicks SaveButton expecting "Booking saved" and TSPButton expecting "Job successfully sent to Time Sheet Portal". These tests share one ServerFixture, so a booking for T1 in that week may already exist or be judged by the save or portal checks. I haven't confirmed which check reacts to an overlapping week; that still needs a look.

Rather than reworking the fixture or cleaning up other tests' bookings, I'll pass Monday.AddDays(14). That is still a Monday, two weeks on, so the Monday-to-Wednesday shape holds and the week is distinct. I'll also reword the helper's comment to say the booking runs from the Monday given. The test keeps asserting both dialog messages, so it still proves save and portal send succeed.